There is no end-to-end check that buying the guaranteed box from the shop and opening it at the altar works. The test should confirm the box is consumed, the offer's token reaches the player, and nothing throws. The guaranteed box uses its own box prefab, and that path has no coverage today.

The existing test ends once a failed purchase is shown to leave gems unchanged on both mine and kept and has_purchased false on kept. I want to carry on from there with a real guaranteed-box purchase. I re-read PlayerProfile.Instance.data into mine. I look up the offer through Lanes.Content.GuaranteedBoxes using mine.guaranteed_box.id. For both profiles I clear gachas and set gems to exactly the cost of the current tier. Then I click the SHOP_GUARANTEED button and buy, and wait until kept holds one gacha. Next I clear the log, tap ButtonAltar, drag the box onto the end collider, and wait for RewardsReady.

The assertions check three things: kept.gachas is empty, mine.tokens holds offer.token, and no log line contains "Exception". The host builds the gacha panel, and the guaranteed box's image prefab needs its own component. So the test host has to attach GuaranteedGachaBoxPrefab when it registers the Gatcha/Boxes prefabs. Otherwise opening the box would probably fail in a way this test is meant to catch.